The hangar test suite's comments still point at issue-tracker entries like "issue 89 point 4", "Issue 106 point 3", "Issue 116" and "issue 111 point 2". Some also carry short histories of old failures, such as "(it stayed open: issue 97)" or the server "refused it, -407". These references mean nothing to anyone without that tracker, and they age badly. The comments should describe only what each check verifies now, in plain words. No assertion, path or value should change. The same cleanup applies across the related hangar test files, so they read the same way.

This test drives the hangar run frame by frame. Each block starts with a comment saying what the next assertions check. Several of those comments open with an issue tag: "issue 89 point 4" on the empty and locked rows that showed a ship, "Issue 106 point 3" on the fitting list with the ranked weapon 30001, "Issue 116" on the features tip, "Issue 118 point 4" on the radar chart, and "Issue 121 point 3" on the attack figure. Some also explain the old bug. One says the row's states named no object, so a row kept an earlier ship's name. Another says the server kept no ammo for the slot and refused it with -407. A third notes that the rename panel stayed open, citing issue 97.

Those tags and histories are the problem. They describe how the code once failed, not what the test pins down, and they assume a tracker the reader may not have. The descriptive part of each comment already stands alone. For example, "The fitting list with the ranked weapon 30001 (T1) and no filter chosen, the filter panel open, its T1 leaving the railgun alone, and T1 again" says everything needed once the prefix is gone.

My approach is to strip the tag and any backstory, and keep the present-tense description. The other option would be to rewrite each comment more fully. That risks drifting from what the assertions do, so I'll keep the edits minimal. Where a comment wraps, I'll rejoin the lines so they don't end in a stub. The ammo reload comment becomes "filled its clip (0 of 10) from the GM panel's ammo." The rename comment ends at "waits for the rename panel to close."

There are a few edge cases. Some parentheticals carry facts that are still true. "(0 of 10)" stays because the assertion checks slot 0 to 10. The "-407" and "refused" wording goes, because those describe the old failure and nothing now asserts them. The empty-rows comment loses its whole explanation of why rows kept a name. What stays is that the HashSet gathers empty and locked rows showing a ship's name or icon, which matches its name and use. I won't touch "The input takes about 115 s here". That is a timing note, not an issue reference.

This is a comment-only cleanup for consistency across the hangar tests, so the sibling files need the same treatment. In the template-apply test, I'll drop "issue 97.12", "Issue 115" (along with its "it was refused -407" aside) and "Issue 103.2". In the current-ship test, I'll drop "(job 2)" from the summary, plus "Issue 56", "Issue 63.4" and the "issue 97.12" inside the buy-panel comment. That last one means re-wrapping so "refused for want of bind money" still reads as one sentence. Afterward I'll probably grep the test folder for remaining "issue" or "Issue" mentions in comments, to catch any file I missed.

Nothing here changes behaviour. Every Assert, log string, object path such as panelPath, and the reflection lookup of m_cachedItemStoreItemList stays exactly as it is. No new test is needed. The check is that the suite still compiles and the hangar runs pass as before, and that each edited comment still agrees with the assertions below it.